The muscle setters in MuscleController build a throwaway JointSpring before each loop, and that value is overwritten on the first iteration. The same pattern shows up elsewhere, including an unused `new Rigidbody()`. I want these dead allocations gone so the code states its intent plainly, with behaviour unchanged.

In SetMuscleStrength and SetMuscleSpeed I declare `s` as a fresh JointSpring before the loop. Inside the loop I immediately assign it from `pawnJoints[i].spring`, change one field, and write it back. The initial value is never read. If the array is empty, the loop doesn't run and `s` is unused. JointSpring is a struct, so the comment about copy, change and assign still matters. The fix is simply to declare `s` inside the loop from the joint's current spring. That scopes it per iteration and drops the misleading pre-construction. Each joint's other spring fields are still preserved, so this should be a behaviour-neutral cleanup.

The same habit appears elsewhere. BKM_Pawn has a `new Rigidbody()` that I believe is never used, and constructing a Unity component with `new` is wrong anyway. Inventory.AddItemToInventory makes a JF_Item and then replaces it with the database lookup. I'll tidy both. For tests, I'd check that setting strength or damper changes only that field on every joint.